Before the absentee report for the Ministry of Labour is printed, the print flow builds a temporary table of the employees to include. Today it learns whether that table was built only by reading a form-level flag that the creation routine sets as a side effect. That hidden state is easy to misread or leave stale. The print code should get a direct success or failure answer from the creation step and stop when the table is not ready.

Right now `Procedure_temporal_ausentes` is a void method. It resets the form field `temporal_creado` to false, runs the stored-procedure work inside a transaction, and sets the field to true only after `trans.Commit()` and `funciones.CerrarConexion()` succeed. The failure branches and the catch block that shows "Ha ocurrido un error Creando el Temporal" leave the field false. The print routine then calls the method and checks the field on the next line. The outcome therefore moves through mutable form state rather than through the call itself. Anyone reusing the method has to know to read the field afterwards. The field also keeps whatever value the last call left, so it can hold a stale result.

My plan is to have the method return a bool. It returns true right where it used to set the flag after the commit, and false at the very end, after the try/catch, so every other path reports failure. With that in place the field has no purpose, and I drop it along with its summary comment. The print code becomes a single `if (!Procedure_temporal_ausentes()) return;`.

One thing I need to confirm is that the only place the method commits is that one success branch. Otherwise an unexpected path could fall through to the final false after a commit. I also need to check that nothing else in the class reads `temporal_creado`. A test should show that a failed creation, including the exception path, stops printing, and that a successful commit lets the print continue.